The side-by-side cutout detail picture doesn't fit the strip the glass sheet reserves for it. Each cutout currently takes a 240-wide cell, 210 tall, with its drawing at native size at the top. When the sheet cuts the picture into its own window, the drawings and their detail names are clipped or misplaced. Each cutout should fit the sheet's 166 x 232 window, with the drawing and name fully visible.

CutoutDetailImagesHorizontal builds a bitmap 240 pixels wide per cutout and 210 tall. It draws each FabCutout image unscaled at (i * 240, 0) and centres the detail name at x = i * 240 + 120, y = 198. A lite without cutouts still returns the 1 x 1 white bitmap. The sheet probably slices this image into 166 x 232 pieces, one per cutout. With 240-wide cells, some slices get part of one cutout and part of the next, and the unscaled drawing may not fit. So I am making the cell size match the window: 166 per cutout and 232 tall. The easier route of scaling the whole strip would distort the text and drift from the window boundaries.

Inside each cell, I draw the cutout image into an explicit 166 x 131 rectangle at y = 40, so it always fits whatever FabCutout returns. The name moves to y = 190, centred at i * 166 + 83, below the picture. The empty case stays as it is. The summary should say the picture is laid out in 166 x 232 windows. Callers that assumed 240-wide cells probably need a look. A test should check that the bitmap width is 166 times the number of distinct details, the height is 232, and the 1 x 1 result when there are no cutouts.